When fetching the failed export records for a selected import file fails, the user sees nothing useful. The failure just escapes from the continuation. The user should instead see an error message explaining why the records could not be loaded, rather than a silent failure or crash.

Right now the code runs DataImportFacade.GetFailedExportRecords(selectedImportFile.Id) in a task. The ContinueWith callback reads task.Result straight away. If the fetch faulted, Result rethrows as an AggregateException inside the continuation. Nothing observes or displays that exception, so the user probably gets no feedback at all. An empty or null list returns early and opens no dialog, which is fine.

I'll check task.IsFaulted first. In that case I show an ErrorForm with the message from task.Exception.GetBaseException(), disposed through a using block, and then return. GetBaseException unwraps the AggregateException, so the text is the underlying cause and not the generic wrapper message. I prefer this to a try/catch around task.Result because it keeps the flow explicit. Canceled tasks aren't covered; Result would still throw there, but cancellation probably isn't used here.

I still need to check which scheduler the continuation runs on, since ShowDialog must run on the UI thread. A test should confirm that a throwing facade call shows the inner exception's message and that no ErrorList opens.